When two video-sharing confirmation requests are pending on the broadcast presence dialog provider at once, the callbacks do not reliably fire exactly once each for the right request. Each pending confirmation must get its own single answer, delivered to its own callback with its own user state, in the order the requests were made. Otherwise gamers in a multi-user session get lost or duplicated answers.

BroadcastPresenceDialogProvider.ConfirmVideoSharing takes a user, a VideoSharingConfirmUserState and a callback that gets back an enabled flag and the state. Probably the provider keeps only one pending request (a single callback or state field), so a second call before the first is answered overwrites it. Then the first caller never hears back and the second may be answered twice, or with the wrong state. I still need to check how the provider stores and completes requests in its own file.

I would rather give each request its own pending entry, completed in order, than block or reject a second call while one is open. Callers like the per-gamer presence flow index their state by CurrentGamerIndex and expect their own state back. Each entry must be removed once answered so nothing fires twice. A test should sign in a gamer, make two confirmations with CurrentGamerIndex 1 and 2, pump the test dispatcher with ServiceTestSetup.Pump, and assert the recorded indices are exactly 1 then 2. That checks the count, the order and the state passed back. The test file also needs the Presence namespace imported.